When recording a hotkey in the hotkey dialog, pressing the Windows key together with another key is never recognised. The Win modifier never shows up in the captured combination, so users cannot bind shortcuts that use it. Capturing should detect both the left and the right Windows key, the same way it already detects Ctrl, Alt and Shift.

In HotkeyForm the key handler reads Ctrl, Alt and Shift from Control.ModifierKeys, and it checks the Win key the same way by testing for Keys.LWin and Keys.RWin. ModifierKeys only reports Control, Alt and Shift, so that test is always false and the Win flag is never set. The fix is to ask the OS directly for the live state of each Win key. The native wrapper class already declares user32 entry points such as RegisterHotKey and WindowFromPoint and wraps each one in Try. I'll add a GetKeyState import and a small IsKeyDown(int vk) wrapper that checks the high bit (0x8000), which is set while the key is held down. GetKeyState fits here because it reflects the keyboard state at the moment the message being handled was generated, which is what a key-down handler needs. GetAsyncKeyState would read the physical state right now instead.

On the call side, w becomes true if either LWin or RWin is down, each checked on its own. If the call fails, Try probably returns the default, which is false, and then the form just behaves as it did before. A test should check that Win plus a letter produces a result that includes the Win modifier, for both the left and the right key, and that Ctrl, Alt and Shift detection still works.